The row count that the CacheHub document properties report for an entity is often wrong. The method simulates SELECT COUNT(*) by summing each numeric or string field and taking the largest sum. That gives nonsense: a sum of values is not a number of rows, and entities whose fields are only dates, GUIDs, enums or similar types get no output columns at all. The reported count should be the actual number of rows, for entities with any common field types, until real aggregate expressions are supported.

Today the counter method builds a ServerQuery and adds an output column for every entity field whose GetFieldType string is one of "Int64", "Integer", "Int16", "Real" or "String". Each column gets Aggregation.Sum and its output type forced to "Int64". The union query then runs, and the largest value across the returned rows is converted with Convert.ToInt32. A sum of an integer column is the total of its values, not a row count. For a string column the result probably depends on how the server sums strings. So the result only matches the row total by coincidence. A field list with none of those types yields no columns at all.

The fix is to use Aggregation.Count instead of Sum. A count of a field is the number of non-null values in it. The maximum of those counts equals the row total whenever at least one field is filled in every row, and a key or required field usually is. Because counting does not depend on the field's value type, I can widen the supported type list. I will add "VarString", "Enum", "Date", "DateTime", "Time" and "Guid" so more entities produce at least one column. Forcing the output type to "Int64" still matters so Convert.ToInt32 gets a whole number. I also need to bring the comments in line: the header comment, the one above the type list, the one above the output type, and the one above the return.

One edge case remains: if every counted field has a null in some row, the maximum count is below the real total. Tests should check a table with a fully populated field, a table whose fields are only dates or GUIDs, and a table with mixed nulls, and compare each result with the true row count.